In the returns (devoluciones) grid, the column headed "Tracking Number" actually shows the carrier name. Users looking up a return by its tracking number cannot find it in the grid, and the header misleads them. The column should display the return's tracking number.

The first text column in gridDevoluciones has the header "Tracking Number", but its FieldName and Name are both "carrier_name". The grid has AutoGenerateColumns turned off, so the value shown comes only from FieldName. That means the carrier name fills the column while the header says something else. This probably came from copying the column from another grid and forgetting to change the binding. I'll bind FieldName to "tracking_number" and rename the column's Name to match. Relabelling the header to "Carrier" would be the wrong fix, since the tracking number is what users need here.

The data source behind the grid still needs a check to confirm it exposes a "tracking_number" member with that exact spelling. If it doesn't, the column will just show up empty. I also need to search the form's code for any lookup by the column name "carrier_name", for example Columns["carrier_name"] in formatting or selection handlers. Those would break after the rename and must be updated. A test should bind a return with a known tracking number and carrier, then assert the column shows the tracking number.